When a player in the home penalty box finishes the first part of a double minor and starts serving the second two-minute penalty, the time shown in the penalty time list starts from 5. The player's remaining penalty is 6 units, so the display and the stored penalty time list disagree with the real remaining time. Both should start the second minor from 6 units.

There are two places where the first minor of a double minor runs out: one for a_hbox and one for b_hbox, both working on PenaBoxH. Each sets the statistics to Penaluokka.Pieni with Penaruudut = 6. It then looks up the player's index in PenaBoxH.Items and writes a fresh Yleisfunktiot.Aika(5, false) string into PenaAikaH.Items and T.PenaAjatItemsH. The cause is a plain mismatch: the penalty length is set to 6 units, but the visible countdown and the list that backs it start at 5. The player appears to get out one unit early, even though the logic driven by Penaruudut still counts 6. The fix is to build the Aika from 6 so the display matches the real value. I don't want to change Penaruudut to 5, because the 6 there is what defines the length of the penalty.

In the a_hbox path I'll also produce the string with Teksti() instead of ToString(). Teksti() is probably the formatted time text that the rest of the penalty display expects. The b_hbox path currently uses ToString(), and I still need to check whether the two give the same text. If they don't, that path needs the same treatment so both lists are filled in the same way. A test should start a double minor, let the first minor expire in each path, and check three things: Penaruudut is 6, and PenaAikaH.Items and T.PenaAjatItemsH at the player's index both hold the text for a time of 6.